If the offline income model cannot be set up when the player returns, for example because a raw material is missing from the storehouse, the offline time is lost and errors are thrown. Time away should still be counted, and the player's clock should advance with no errors.

In OfflineIncomeManager, once the offline time is known, the code calls UpdateNumberOfUnitsProduced. It also passes configuration.Parking to Parking's OnOfflineIncomeWasCalculated and configuration.Storehouse to Storehouse's. When the configuration cannot be built, configuration is probably null. The first dereference then throws, and the rest of the sequence never runs. That includes Player's AddOflineTime, so the player's date never moves forward. I guard only the three uses of configuration with a null check. Parking appearance updates, CarSeller, PowerupBonuses and AddOflineTime keep running either way. I considered bailing out early, but that would drop the time away as well, and keeping the time away is the whole point.

The test starts a new player, sets the clock, parks a car and goes away for two hours. It then removes raw material 4 from Storehouse.rawMaterials to break the setup. It runs eight seconds and collects errors. It asserts that there are no errors and that Player.dateTime is past noon on 10 December 2026, which shows the time away was added.